The Project Management > Project Status report has no automated coverage. We want a UI-level test that opens a project, runs Project Status, and checks that the HTML report it opens lists each support and working table with the right record count. A silent regression in that report would otherwise go unnoticed.

The ExportTests class already drives menu commands through MainWindow.Run. It opens the sample data with OpenData1 and waits for background work with JobDone. Project Status writes an HTML file and hands it to the browser, so the test can wait for MainWindow.Opened to hold an entry, read that single file, and strip tags and &nbsp; with a regex. That leaves a whitespace-separated text to match. I match loosely on "Stations 2", "Pcodes 2" and "Working Tables: Data1 3", allowing any whitespace between the words except within "Working Tables:". This holds whatever the table markup is and still pins the name-count pairing. The counts 2, 2 and 3 are what I expect the Data1 fixture to hold, but that still needs a check against the fixture.

Running several dialog-driven tests in sequence depends on cleanup that is separate from this report. Under Mono, answered dialogs that the program closed without disposing probably keep hidden windows alive. So I am disposing the archive dialogs in frmMain and disposing the answered forms when MainWindow.Run finishes. The file-dialog wait should also require the lister thread to exist before treating the listing as finished.